The main form's order store has become a concurrent dictionary shared with the broker threads, and the form's code no longer matches it. Removing orders from the grid uses a removal call the concurrent dictionary does not offer. The broker and quoter event handlers for login, accounts, balance, equity, errors and session changes are not declared as handling those events, so they should be tied to the broker objects directly. Cancelling all orders for one product also picks orders by a "new" status string, which should instead follow the order's async flag. Orders, account data and errors must keep flowing correctly.

Right now the cancel path for a single product filters dicOrder.Values by od.status = "new" and od.instId, then calls CancelOrder for each orderId. The cleanup loop detaches od_PropertyChanged, calls dicOrder.Remove(strOrderId, od) and drops the order from bindingOrder. The constructor now builds dicOrder as a ConcurrentDictionary(Of String, Order), and that type takes TryRemove(key, value) for removal, so I switch to it. The same call needs changing in the other partial file that removes filled orders. The handler detach before removal stays as it is.

For the cancel filter, I select on od.boolAsync instead of the status string. That ties cancellation to the order's own flag rather than to whatever text the broker last wrote into status. I still need to confirm that Order exposes boolAsync and that it is set for every order CancelOrder should reach. I also type the loop variable as String explicitly, because leaving str to inference is unclear next to the LINQ projection.

kgiBroker_OnAccount, OnBalance, OnEquity and broker_OnError (for testBroker) have no Handles clause. I add Handles kgiBroker.OnAccount, OnBalance, OnEquity and Handles testBroker.OnError, matching what the other partial files do for OnLogin, OnError and kgiQuoter.OnSession. That needs kgiBroker, kgiQuoter and testBroker declared WithEvents, which I still have to check. I also need to remove any remaining AddHandler calls for these events, or each handler would fire twice. The Invoke and BeginInvoke marshalling inside the handlers stays unchanged.

A test should check three things. Cancel-all for one instId reaches exactly the orders with boolAsync set for that product. Removed orders leave both dicOrder and bindingOrder. Each broker event reaches its handler exactly once.